In the field-mechanism manager, the method that spawns a wind seed uses vague local names (obj, gridOBj) that don't say what they hold. This is part of a wider naming cleanup across managers. The names should be clear, and behaviour must not change.

CreateAnemogranum takes a 风种子 from the object pool using GameConf.风种子. It picks a random cell from 网格管理器.Instance.GridList. It places the seed at that cell's Position and sets lineNum from the cell's Point.y. The logic is fine. The locals are not: "obj" hides that it is already the 风种子 component, and "gridOBj" has odd casing and the vague "obj" suffix. I'll rename them to seed and grid. That matches the foreach variable name that 网格管理器 uses for its cells, and fits the other renames going in alongside this, such as lintNum to lineNum and can to canvasRect.

Because only method-local names change, nothing outside the method can depend on them. No other callers or serialized fields need changes. I won't add a test for a rename. A quick check that wind seeds still appear on random cells with the correct lineNum is enough.